Restoring a saved level state sometimes attaches saved references to the wrong object or loses them. This happens when several objects share the same name path, or when the referenced object is inactive. References should come back to exactly the object that was saved, whether or not it is active.

Right now WriteReference stores the referenced GameObject as a slash-joined name path built by PathOf, with an empty string for null. ReadReference then goes through Object.FindObjectsOfType<Transform>() and returns the first transform whose path matches. That breaks in two ways. Sibling objects with the same name, such as two zones made from one prefab, produce identical paths, so the first match can be the wrong zone. FindObjectsOfType also skips inactive objects, so a reference to an object that was deactivated before the restore comes back null.

Making paths unique would not fix the inactive case, so I'll write GetInstanceID() as an int instead, with 0 for null. The reader will search Resources.FindObjectsOfTypeAll<GameObject>(), which includes inactive objects. Instance ids only hold within a session, which probably suits an in-memory restore but not files kept across runs. Once the reader stops using PathOf, I can remove it, but I should check whether anything else calls it. The test should create two same-named zones and an inactive box, then kill the player and check that the gravity controller is the saved zone, not its namesake.